The managed-portfolios overview needs a working goal filter screen. Today it cannot be opened through the app's navigation. Its filter also matches goals on account ids turned into strings, not on each account's milestone. Users should be able to open it, pick goals, and get the accounts for those goals.

OverviewFilterViewModel exists, but the DI container in this helper has no registration for it. The navigation service also has no mapping from it to a page. So navigating to it probably fails to resolve. I register it with plain Register rather than RegisterSingleton, unlike the API handlers and services above. A filter screen holds selection state, and a fresh instance each time it opens avoids stale selections. The navigation mapping to OverviewFilterPage has to change alongside. So do the MessagingCenter key, parameter-key and preference-key classes it relies on.

Inside the view model, goals are built with Id = item.Id.ToString(). Matching compares that against account ids through ToString. I switch both to Milestone.Id with GoalName, and close the page with PopAsync. A test should check three things. Opening the filter resolves a new view model each time. Selecting goals returns only the accounts whose Milestone.Id matches. APPLYING_FILTERS is sent before the page is popped.